The planning-status enum carries many alias names for the same values (Unbekannt, Bestand, Beplant, Stillgelegt, InBetrieb, FICTICIOUS, NichtInBetrieb and others). This makes the code harder to read and compare. Each status should be referred to by one canonical name, with file output unchanged.

The net-file writer decides whether to write the planning status for a pipe (rohr) and a node (knot) by comparing against EPlanungsstatus.Unbekannt. Unbekannt is declared as an alias of KeineAngabe, so the check really means "no status given". When a status is set, the code writes it shifted down by one, and otherwise leaves the field blank. I am removing Unbekannt and several other aliases from the enum, so this file no longer compiles unless both checks use KeineAngabe directly.

Because the alias and the canonical name share one underlying value, the output stays the same. A status of KeineAngabe still leaves the field blank, and every other status is still written as its integer minus one. The other call sites (ISYBAU mapping, 2D coupling checks, status fallbacks, import parsers) have to switch to Vorhanden, Geplant, AusserBetrieb, Fiktiv or KeineAngabe in the same pass. Any remaining uses of the removed names elsewhere in the project still need a look. A test should write a pipe and a node with KeineAngabe and check the status field is blank. It should also write one with a known status such as Vorhanden and check the value written is unchanged.